Several methods in the main player view model still carry a pattern the analyzer flags: a local is declared with a throwaway value, or with none, and gets its real value a line or more later. This shows up in SetTimeByLineIndex, in the playback update that reads the current event's line, and in the score-comment code. The warnings should clear and the code should read more directly, with behaviour left exactly as it is.

Right now SetTimeByLineIndex sets lineTime to 0 and then immediately overwrites it with xtfLib.GetLineTimeByIndex(nIndex). The playback update does the same with lineIndex, first 0 and then et.line. The score method declares pick with no value well before it is used and assigns it only after the digit images are chosen. None of these starting values is ever read, so the cleanest fix is to declare each local where its real value comes from. I want to move the declarations, not suppress the warning or turn the variables into fields. pick is only read after the assignment, so declaring it there does not change scope in any way that matters. Since nothing reads the dead values, behaviour is unchanged and no edge case depends on the order.

The same cleanup fits the other files that go with this one: XTF's start-time and line-index locals, the service methods that can return the new result object directly, and the popup helper. A focused test probably adds little. Building without the warnings and a quick playback and score check should be enough to confirm nothing shifted.